The database form's Export Configuration and Import Configuration buttons are meant to round-trip a setup: whatever export writes to a file, import should restore. Nothing currently checks that the links between projects and their profiles come back after an import. If a project loses its profile assignments on import, users who move configurations between installations silently end up with unconfigured projects. I want an automated test that exports the configuration, removes a project's profile link, imports the file, and confirms the link is back.

The test class already drives forms and checks the database through Fixture helpers such as Fixture.Database, Fixture.Exec and Fixture.Scalar, so the new test can follow that pattern. I seed one profile in KProfile, one project in KProject and a row in KPProfs linking them. Then I open frmDatabase, click btnExportConf, delete the KPProfs row, click btnImportConf, and assert that exactly one KPProfs row exists for that project and profile. The export file goes under Fixture.Dir in a Temp folder, so no user location is touched.

The hard part is that both buttons open modal dialogs: a file save or open dialog, and probably a confirmation question before import overwrites data. A modal dialog blocks the click, so I run a System.Windows.Forms.Timer on the same UI thread. The timer still ticks inside the dialog's message loop. On each tick it finds the modal form in Application.OpenForms. It writes the file path into the editable ComboBox, choosing the DropDown style so it doesn't hit a list-only combo. Then it presses whichever Save, Yes or OK button is present. I queue the click with BeginInvoke rather than calling it in the tick. If a click opens a further dialog, a direct call would leave the tick handler blocked, and only the queued call lets the timer keep answering dialogs. I still need to check that the import path has a Yes or OK step my handler will match, and that the open dialog's button is labelled in a way this handler catches.

The timer stops once the form is disposed, so it cannot act on later tests. What the test has to pin down is the restored KPProfs pairing, not the other imported tables.